When a Sage record's validation returns false without throwing during import, the record is written to neither the success file nor the fail file, and no counter changes. The progress total then falls short and the rejected record silently disappears. Such records should land in the fail file and count as errors.

In the import loop, after BeforeValidate runs, the code calls sageRecord.Validate(). On true it saves the record, serializes the Quaberia record to successXmlWriter and increments OutCount. On false nothing happens, and the existing comment already admits the gap: the record goes to no file and neither counter moves. Any progress figure built from OutCount plus ErrorCount probably comes up short by the number of silently rejected records.

The fix I want is an else branch on the Validate check that serializes quaberiaRecord to failXmlWriter and increments ErrorCount. That mirrors how failures are presumably recorded elsewhere in the loop, and it keeps the writer and counter pairing consistent. I should confirm that failXmlWriter is in scope at this point and that the exception path does not also write the same record. The comment should say what now happens. A test should feed a record whose Validate returns false and check that it appears in the fail output, that ErrorCount rises by one, that OutCount is unchanged, and that the success plus error totals equal the input count.